The messaging API's employee directory call is now synchronous, and the Team chats screen still expects the old asynchronous call. The screen needs to keep loading every employee card from the server as before, with the same online, status and last-seen text. The window must not freeze during the network round trip. Fixing this also lets the project build again.

Right now `TeamViewModel` fills `_all` by awaiting `_api.DirectoryAsync()` and mapping each entry to a `PersonCard`. The online text comes from `L.T("main.team.online")`, `MyPresence.NameOf` or `LastSeenText`. The API now exposes the directory as a synchronous `GetDirectory`. If I call it directly inside the load method, the dispatcher blocks for the whole request. I'd rather not put a new async wrapper back into the API just for this one caller. So I'll run it with `Task.Run(_api.GetDirectory)` and keep the `await`. The continuation then comes back on the UI thread, so building cards and touching `L.Culture` stays where it was. An exception from the call still surfaces at the `await`, so whatever handling surrounds it keeps working. The doc comment's `cref` also has to point at the new name, or it becomes a broken reference.

Some helper these files use has probably moved into `RDPConnManager.Wpf.Views.Help`. That's probably the `L` localizer, but it still needs a look. This file and several others in calls and messages need that `using`. A test should check that cards and their status strings are unchanged, that the UI stays responsive while loading, and that a failing directory call still reaches the caller.